The tween code uses single-letter locals such as `a`, `b` and `c` for tween objects. In the color background controller one `a` is reused for three different color tweens. This makes the animation code harder to read and review. I want these variables to have names that say what they hold. Behaviour must stay exactly as it is: same targets, durations, colors and transitions.

In the color change path, after `colorUpdateListeners` runs, the code declares one `SolranorTweenColor a`. It assigns it three times, for `background`, `wallUp` and `wallDown`, and calls `start()` after each assignment. The name `a` tells a reader nothing. The same habit shows up in the coin controller, where `a`, `b` and `c` hold move, alpha and scale tweens. I am renaming these across the tween call sites as one cleanup.

Here all three tweens are the same kind, so one descriptive name, `tween`, fits. I keep the single reused variable rather than splitting it into three, because each tween is started right away and nothing else references it. That keeps the edit a pure rename. Where the kinds differ, as in the coin code, the names say what each tween does, such as `tweenMove`, `tweenAlpha` and `tweenScale`. The constructor arguments, the linear transition and the order of calls, including `currentColors.RemoveAt(index)` afterwards, stay untouched. No test should need to change. A manual run can check that the background and walls still fade to the chosen colors over `timeTweenColor`.